Several Shoper sync paths misbehave on ordinary shop data. Imported orders get wrong net figures: net is found by subtracting the VAT percentage rather than dividing it out, and the order's net total just repeats the gross sum. An order whose shipping or payment method is missing from the shop's lists stops the whole download. A later product import that brings a new producer, or photos given by https address, is probably not handled. Deleting all products probably fails in a large shop. The tests should show the correct results in each of these cases.

The order export loop now takes each line's price, applies the discount, and then forms the value it passes on as net by subtracting the discounted price times tax_value over 100. Shipping net is shipping_cost minus shipping_cost times shipping_vat_value over 100. That arithmetic is wrong because VAT is added on top of net, so it has to be divided out. For a shipping cost that the old formula turns into 8.855, the correct figure is 9.35, and it should also be rounded to two places. The kwota_netto slot in the order template gets z.sum, the same gross value as the slot before it, so the net total is never a net total.

I will fix the unit price by dividing by one plus the rate, round it, and keep a running sum of unit net times quantity. The shipping net gets the same division and rounding, and the order net becomes that sum plus shipping net. The existing sync test then checks concrete values on the first order: kwota_netto 88.81, a first line of 12.20 unit net, 36.60 net, 15 unit gross and 45 gross, and shipping net 9.35. Pinning exact strings matters because the output is decimal ToString, and a stray third decimal like the old 8.855 is exactly what I want to catch.

The payment and shipping names come from FirstOrDefault(...).name. When an order refers to a method the lists don't contain, that throws, and the whole download stops. I will make those lookups null-conditional so the fields come out empty. I will add a third order, 104, to the test data that matches neither list, and assert that its shipping name and payment name are both empty. Because of that, the remark check has to move from the last order to the second one.

In the second-package test I want the later import to introduce a producer the shop doesn't have yet. I will add a new product and give KUB-01 the producer Porcelana, then expect three products and two producers. Whether the producer step adds missing producers on a second run still needs a look in the import code. The photo test gains a product whose HttpZdjęcia entry uses https, and it must arrive in the shop with that exact url. Any scheme check in the photo sync probably needs to accept https too.

For the cleanup test I will add 200 extra products straight through ShoperLib.addProduct before calling UsunTowary, and then require getProductsIds to come back empty. My guess is that listing or deleting only covers one page of results. I still need to check how getProductsIds and the delete loop page through the shop, so that the deletion really goes through everything and the test doesn't pass just because the listing is also truncated.

Related paths are being hardened in the same spirit. The match-by-symbol code gets a guard for book products without an ID, and a separate test imports such a product without stopping the import. The settings form now catches connection failures and logs them as errors, both on load and in the photo-delete button, which logs a failure when login returns an empty session. Those have their own tests elsewhere, so this file only has to cover the import, photo, order and cleanup paths.